Startup hangs forever when any leaderboard fails to load the player's score. Init waits for every leaderboard's scores before it continues, but a failed load is never counted, so the wait never ends and the startup callback never runs. Reporting an achievement or asking for a player score before the data has loaded can also throw on a null collection. Startup should always finish, and these calls should be safe to make early.

Init waits in a loop, once per second, until userScore.Count equals leaderboardIds.Length. LoadPlayerScores fires LoadScores for each id, but the callback adds the leaderboard to userScore only when success is true. One failed load keeps Count below the length for good, so the coroutine spins forever. The wait condition mixes up two things: how many loads have completed and how many succeeded. I'll keep a separate counter, scoresLoaded. I reset it to zero in LoadPlayerScores, next to where userScore is recreated, and increment it at the top of every callback whatever the outcome. Init then waits on that counter. userScore still holds only the successful leaderboards, so GetPlayerScore returns false for the failed ones, which is the meaning it should have. The callbacks are probably delivered on the main thread, so a plain increment should be enough, but that still needs a look.

Two guards are separate but related. If authentication fails, or a call comes in before LoadPlayerScores or achievement loading has run, userScore and achievementCompleted may still be null. GetPlayerScore should treat a null userScore as "no score". ReportAchievement should create achievementCompleted lazily instead of throwing. Tests should check that Init completes when some or all leaderboard loads fail, that GetPlayerScore returns false for failed ids and before any load, and that ReportAchievement works before achievements have loaded.